The stacked item list control shows one view per item from its template, but a tap on an item does nothing, and the control gives no way to hook a tap up to a command. Pages that list things, such as map search results, need a tap on an entry to act on that entry, for example to select it. Users should be able to bind a command on the list and have a tap on an item run it with that item.

Today ItemsStack rebuilds its children whenever ItemsSource or ItemTemplate changes. It picks a template, going through a DataTemplateSelector when one is set, creates the view, sets the item as its BindingContext and adds it. Nothing reacts to taps. The stack has no command of its own, so a template that wants one has to reach out to the page's view model from inside the item's binding context, which is awkward. I'll add a bindable ICommand, ItemTappedCommand, and when it is set during Rebuild I'll attach a TapGestureRecognizer to each generated view. The recognizer's Command is the stack's command and its CommandParameter is the item itself, so the handler receives the data object rather than the view.

The command is copied onto each recognizer when it is built, not bound. That means a change to the property has to trigger a rebuild, the same way the other two properties already do. When the command is null, no recognizer is added, so stacks that don't use it behave as before. Rebuild clears Children before recreating the views, so recognizers don't pile up across rebuilds. A test should check three things. A tap runs the command with the right item. Setting or replacing the command after the items exist still wires up every view. A null command adds no recognizer.